The overtime-application list action reads its rows and its filtered total by going through the employee-salary business object (QMS_EmployeeSalary_BLL), even though it only needs to run plain SQL. That couples an unrelated module to salary logic. The wanted outcome is for this listing to run its queries through the shared database helper while returning the same page data and counts.

Today the list action builds a paged query over ApplyOverTime, using row_number ordered by ID descending, top {length} and RowNum > {start}. It also runs a second query for the filtered count. Each query creates a new QMS_EmployeeSalary_BLL with ConnectionString and calls SqlDS, then takes Tables[0]. The salary BLL serves here only as a SQL pass-through, which is the wrong dependency. Other controllers are being moved off their own ad-hoc accessors (BaseDataSource, DataAccess.SqlHelper, bllData) to one helper. I'll keep this controller's explicit ConnectionString and call DBUtility.DbHelperSQL's Query with it, rather than a parameterless DALHelper.Query. That keeps the connection this action already uses, and I'm not assuming DALHelper points at the same database.

The SQL text, selectParam filtering, and the draw/recordsTotal/recordsFiltered assignments all stay the same. I still need to check that DbHelperSQL's constructor takes a connection string and that Query returns a DataSet, so Tables[0] still works. A test should confirm that a page request returns the same rows and the same recordsFiltered count as before, including with an ApplyStatus filter.